The "libeay32.dll not found" handler appears in several places in the NTAG I2C module, and each copy uses different, unclear local names (currPath, rmbasestring, filename, m_dir, Compare/compare, and so on). Readers cannot tell what each variable holds. Give them consistent, descriptive names everywhere, with no change in behaviour.

Each copy does the same three things. It takes the directory of the executing assembly's CodeBase, removes Constants.CODE_BASE_PREFIX_LENGTH characters from the front to drop the "file:\" prefix, and appends libeay32.dll. It then shows that path with the install hint. The names tell you nothing about these stages. In this file currPath holds a URI-style directory rather than a real current path, and filename holds a full path. Elsewhere two variables named Compare and compare differ only by case, which invites mistakes.

I'll use codeBaseDirectory, appDirectory and libraryPath in every copy so the stages read the same throughout. Pulling the duplicated block into a shared helper is tempting, but that changes the structure across many files. A pure rename keeps the risk at zero. The message strings, the prefix removal and the existing comments stay exactly as they are. Since behaviour is unchanged, the check is that the project compiles and that each message still shows the same path text.